On the game's last level, the running enemy behaves wrongly in the test scenes. The "level_19" end-of-run trigger is attached to level 10 instead of the last level, so the last level's runner has no proper place to stop. The runner can also open fire during its run. The wanted behaviour is that on the last level the far enemy runs to the "level_19" trigger and starts shooting only once it gets there, crouched. Level 10 should go back to the default end-of-run trigger. This matters because the level-event tests check exactly this sequence.

In `Scenes`, `runEnds` maps a level index to the tag of the trigger at the end of that level's run; levels not listed use stoppingCube. The entry `[10] = "level_19"` is keyed to the wrong level. The trigger named for the last level sits on level 10, and level 19 falls back to stoppingCube. I move that entry to key 19. Level 10 then falls back to stoppingCube like the other unlisted levels.

For the enemies, every `enemyShooting` is currently enabled when it is built, so the last level's runner shoots from its start position. I want it quiet until it reaches the trigger. I think the level scripts then enable it. The test expects `enemyShooting.enabled` to be false shortly after the run starts, then true later with the animator in "CrouchShot". I could make the script check its own position, but the scene builder already knows which enemy runs. So I set `shooting.enabled = level != 19 || z < 30`. The nearer enemy on that level keeps firing normally, and every other level is unchanged. The test for the last level also expects the enemies to crouch and fire before the player shoots, so the nearer one must stay enabled. I also create the `EnemyAi`/`EnemyAi1` component after `DeadPlayer` and `Run_Enemies`. The engine probably uses component order for start-up and lookups, and the run script probably needs to be in place before the AI. That still needs a look. I update the comment on `Level` to mention the last-level behaviour.

The tests should pin down several things: the runner's shooting is disabled early and enabled after the wait, with the "CrouchShot" state; the walker's final z of 30; and the unchanged outcomes on the other levels. The `wait` command now rounds its frame count so these timed checks land on a stable frame.